The Messenger tokens in EnumMessages are inconsistent. LoadDbFileCompleted, Rescore and ReturnKey say nothing about message kind or purpose, so senders and receivers are hard to match. I want tokens renamed to a consistent scheme, with every window still closing or reacting as before. This file also still imports the old ServiceLocation namespace.

In this window's constructor, SimpleIoc is set up with IBaseInfo and ITask, and a NotificationMessage handler is registered under EnumMessages.LoadDbFileCompleted. The handler sets DialogResult to true, which closes the dialog. Closing unregisters everything. The token name describes an event, not what the receiver does. The newer views use a prefix for the message kind (NM_, GM_, NMA_, NMWC_) followed by the intent, so I'll re-key this registration to NM_CloseSelectDBFile. The message type stays NotificationMessage and the DialogResult behaviour stays the same. I'm also switching the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which probably matches the package the project now references.

Renaming only the receiver is not enough. Whatever view model sends the old token has to send the new one too, or the dialog will never close. MainView's NMWC_ShowSelectDBFile handler depends on this dialog returning true before it calls msg.Execute. I still need to check the enum and the sender side. A test should check two things: sending NM_CloseSelectDBFile closes the dialog with a true result, and MainView's callback then runs.